When a write call to the app server loses its reply, the client library sends it again on a fresh session. For AS_ApplyUpdates this happens on a timeout, and for EjecutarSQL on a timeout or a dropped connection. If the server had already carried out the first call, the delta is applied twice or the statement runs twice, and the data is silently duplicated or corrupted. A write whose outcome is unknown should never be repeated automatically. It should come back to the caller as a COMException so the application can check what happened and decide for itself.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then sends the same delta through com.AS_ApplyUpdates again. EjecutarSQL does the same in both its CommunicationException and TimeoutException handlers: it reconnects, recasts pDataIN and runs the SQL on the new session. The existing comment already admits that a statement which reached the server may execute twice. The cause is that a lost reply tells the client nothing about whether the server ran the write. Reconnect-and-retry is fine for idempotent reads, but it is wrong for these writes.

One option is to keep the retry and make it conditional, for example by asking the server whether the delta landed. That needs server cooperation we don't have. The simpler fix is to stop retrying these two write paths and throw a COMException that carries the exception type's full name plus this.Message, the way the other handlers around them build their messages. The caller then sees a failure with enough detail to investigate. I'm leaving the general Exception handlers and the read paths as they are. Whether other write-like calls have the same retry still needs a look.

The test has to reproduce the real hazard: the server completes the work and the client never gets a reply. I'll host a service subclass of KNmMgembWCF that runs the base AS_ApplyUpdates and then aborts the channel, and whose EjecutarSQL counts its invocations and aborts too. The test pins down four things. AS_ApplyUpdates throws COMException. A second, ordinary client reading the same provider sees the delta applied exactly once. After logging in again, EjecutarSQL throws COMException. The counter stays at 1, which proves there was no second execution. The hosting helper probably needs to accept a service type for this, so that part of the test infrastructure may change as well.